When the gateway's auto-recording users are read back, for example after saving the settings and reopening the page, each user appears under its raw SID instead of its account name. The list should show users the way the console adds them, with the name and the authority held separately, so administrators can recognise who is being recorded.

Today the reader walks the access-allowed CommonAce entries in the autoRecordingSecurity descriptor. For each one it builds a ProxyAccount with both AccountId and AccountName set to the SID string and AccountAuthority left unset. When the console adds a user, the name and the authority are stored apart ("bob" and "CORP"). A round trip through the gateway therefore loses both. I'll resolve the SID with TransformUtils.UserSIDToName and split the result at the first backslash. The part after it becomes AccountName and the part before it becomes AccountAuthority. If there is no backslash, I keep the whole string as the name and set the authority to null. AccountId stays the SID value.

A SID that cannot be resolved probably yields whatever UserSIDToName returns on failure; I still need to check what that is. A test should add a user through AddAutoRecordingUser and save it. After cancelling to reload from the gateway, it should assert the id, "bob" and "CORP". The test works on a copy of the gateway data file, so the shared file is not changed.